The conversion worker takes the destination folder as a parameter called `textBox`, and every conversion helper (`convertWav`, `convertRawToWav`, `convertWma`, `convertWmaToWav`) passes it on under that name. The name describes the UI control the value once came from, not what it is: the folder where converted files are written. Readers have to trace it back to learn that it is a path. The parameter should be named for its purpose throughout the worker. There is also a redundant cast on the item type in the format switch that adds noise. Conversion behaviour must stay exactly the same.

The worker unpacks an object array. Element 0 is the list of `conversionItem`s, element 1 is a string, element 2 is the `MainWindow`, and element 3 is the `lleapMode` flag. The string in element 1 is stored in a local named `textBox`. It is then passed as the last argument to whichever helper matches the item's extension, and each helper uses it as the first placeholder in `String.Format("{0}\\{1}...")` to build the output path. So the value is the output directory, and nothing in the worker treats it as a control. The comment in `convertWav` even calls it the output folder. The name is simply misleading.

I'll rename it to `outputFolder` in the unpacking, in the four call sites in the switch, in the four helper signatures, and in every `String.Format` that builds a target or temp path. That covers the `.raw` target in `convertWav`, the `.wav` target in `convertRawToWav`, both the `_`-suffixed intermediate `tempOut` and the final `.raw` in `convertWma`, and the `.wav` target in `convertWmaToWav`. I could leave the helpers' parameter names alone and rename only the local, but then the same value would have two names a few lines apart, which is worse than now. I could also turn the object array into a typed parameter object. That is a larger change and would touch the caller that builds the array, so I'll hold off. The element order stays as it is: index 1 is still cast to string, so the caller needs no change.

While I'm in the switch, `switch ((string)item.type)` carries a cast that is probably redundant because `type` is likely already a string. I still need to confirm that against the declaration of `conversionItem`. If it is a string, dropping the cast changes nothing. If it were `object`, the switch would either stop compiling or, on newer C#, become a pattern match, and I'd want to know which before relying on it. The cases stay `.wav`, `.raw`, and `.wma`, matched case-sensitively as the comment says. The `lleapMode` guards and the `ok = false` paths are not affected.

This is a pure rename, so the edge cases are about not changing behaviour. The format strings must keep their literal parts exactly: `\\`, the base name, `.raw` or `.wav`, and the `_` before `.wav` for the WMA intermediate. Only the first argument's identifier changes. The FFmpeg and SoX argument strings still reference `tempOut` and `to` the same way, and the tool paths stay relative. I need to check that the rename doesn't shadow or collide with any existing member called `outputFolder` in the class, which I'll search for before editing. I should also search the file for any remaining `textBox` references, for example in the parts of `convertWma` between the two conversions, so none are missed.

Nothing outside this worker should need to change, because the value still arrives as element 1 of the array. It's still worth a quick look at where the array is built, to make sure the naming there reads consistently with the new name.

For tests, the useful thing to pin down is that the output paths are unchanged. For an input such as `C:\in\a.wav` with folder `D:\out`, the `.wav` path should target `D:\out\a.raw`. A `.wma` should produce the intermediate `D:\out\a_.wav` and then `D:\out\a.raw` outside `lleapMode`, and `D:\out\a.wav` inside it. A `.raw` in `lleapMode` should give `D:\out\a.wav`. Mismatched mode and extension pairs should still be reported as unsupported. If the helpers can't be called without launching the tools, then a build plus one manual run of each path is the realistic check.